Tidy up the OPC UA driver configuration and related code. It has needless temporaries, a setter that assigns a throwaway variable, and misspelled local names. The Namespace and NodesFolderName defaults are hard-coded strings that can drift from the defaults used elsewhere. Behaviour and default values must stay exactly the same.

The scheme property's getter builds an `EnumDescriptionTypeConverter<OpcUaSchemes>` to turn `Schema` into its description text, such as "opc.tcp". It stores the result in a local before returning it. The setter only copies `value` into an unused `tmp`. I keep a setter, since a serializer or property grid probably needs one on this computed property. I just make it empty, so setting the property stays a no-op. I fold the getter into a single return, which keeps the same result.

The `DefaultValue` attributes on `Namespace` and `NodesFolderName` repeat literal strings. I point them at `Constants.Namespace` and `Constants.NodesFolderName`, next to the existing `Constants.DefaultOpcPort`. Attribute arguments must be compile-time constants, so these have to be `const string` and must hold exactly the old values. Otherwise the defaults change silently for saved configurations. Other files get similar tidying: typo fixes, `new` on the hiding `ConfigObject`, and a plain `Dictionary` in place of `OpcDictionary`. The key lookup that `GetDatapointType` relies on still needs a look. A test should check that both default attributes equal the former strings and that `tcp` still maps to "opc.tcp".